The Export > Ascii File of Text output has no test coverage. It runs only from the menu handler, which asks two Yes/No questions and shows message boxes, so a test cannot drive it. I want the file-writing logic to be callable on its own with the two choices passed in, so a test can pin down what lands in the file.

Today mnuAscii_Click does everything in one place. It asks whether to include the header and the historical text, sets the wait cursor, runs ReIndex, writes AscFile from DesFile, closes the files and reports through MsgBox. It uses On Error GoTo Err_Handler for failures, and a non-empty Lst after ReIndex also jumps there. I plan to keep the prompts, cursor, progress bar and error handler in the click handler. The body moves into a Friend method that takes IncludeHeader and IncludeHistText and returns any ReIndex failure through Lst by reference. On that failure the method just exits, and the handler, seeing Lst non-empty, jumps to its existing Err_Handler. A runtime error inside the method has no local handler, so it should propagate to the caller and still reach Err_Handler there. Its FileClose() with no arguments closes whatever the method left open.

The test should drive the method with both options off on a two-mark file. The first mark gets twenty WORDs of descriptive text. After the three leading lines, the test asserts each SSN line with its designation and the centred heading for the mark's kind. It checks that the twenty words wrap to fifteen on one line and five on the next, and that the second mark's text breaks at its line breaks. It also asserts Lst stays empty.